The guild hero list has no way to fill itself from the heroes that guild members have lent. It also cannot leave out members of the current battle team when the ignore flags ask for that. The list should rebuild from the guild's lent heroes, skip inactive or missing entries, sort itself, and optionally notify listeners, so players see usable borrowed heroes.

GuildActorDataList already has the pieces it needs. ClearList, InsertActor, Sort taking a send-event flag, the _actorDataFilter and the IsIgnore… flag checks such as IsIgnoreProfileActor are all there. What it lacks is an entry point that pulls from GuildMgr.Instance.guildHeroList, which holds the heroes guild members lent. It also lacks a single validity check that combines the filter with the current-team rule.

I'll add a reload that clears the list, walks guildHeroList, and skips any null or inactive GuildHeroInfo. It inserts each hero's actorData with the true flag, then sorts, passing _send_event through so the caller decides whether to fire the event. For validity, the filter decides first. After that, if IsIgnoreCurTeamMember holds, I ask BattleTeamMgr for the current team and reject any actor that IsExistMember reports. A null team counts as no exclusion.

I still need to check whether InsertActor's second argument defers sorting, and where IsValidActor is called. Tests should cover these cases:
- inactive and null heroes are skipped
- the current team is excluded only when its flag is set
- a null team does not throw